Solving temperature from pressure and volume gives the wrong answer for the equations of state whose attractive term depends on temperature. This covers Redlich–Kwong with its √T, and Soave–Redlich–Kwong and Peng–Robinson with their alpha function. The solve reads alpha for whatever temperature was current before, not for the temperature it returns. So the constructor that takes pressure and volume is off, and so are isochoric pressure changes and isobaric volume changes. The result is not consistent with the state: plugging it back in does not reproduce the pressure. Temperature results should agree with the equation of state.

Today, whenever temperature is unknown, the class calls SolveForTemperature once. It checks MyTc for zero, then recomputes MyTr and m_Alpha from the new temperature. That happens in three places: the constructor that takes pressure and volume, the pressure setter under the Isochoric constraint, and the volume setter under the Isobaric constraint. SolveForTemperature itself reads Alpha (or √T) while computing. That value belongs to the previous temperature, so the answer is exact only when the attractive term does not depend on T, as in van der Waals. For the other forms, the refreshed Alpha after the call no longer matches the temperature it was meant to describe.

I could rewrite each subclass's SolveForTemperature to solve the nonlinear equation in T directly. That means different algebra per equation and touching every subclass. The simpler path is a fixed-point iteration in the base class. I keep calling SolveForTemperature and refresh Tr and Alpha after each call, until the temperature stops moving by more than 1e-6. The three copies of the solve-check-refresh sequence collapse into one private SettleTemperature, so the constructor and both setters share it. The zero-Tc check stays inside the loop, in the same order as now.

On termination: the loop ends when the absolute change is at most 1e-6. If the temperature goes NaN, the comparison is false, so the loop exits rather than spinning forever. The doc comment should say that. For van der Waals the second pass gives the same value, so it costs one extra solve. I am assuming the iteration converges for realistic states; there is no iteration cap. The first pass compares against the prior MyTemperature(0), which in the constructor may be uninitialised, but that only forces at least one more pass.

Tests should check temperature from P and V for each equation of state against reference values. They should also round-trip: set pressure isochorically, or volume isobarically, on Soave–Redlich–Kwong, then rebuild from the resulting T and V (or the new volume) and confirm the pressure comes back. Separately, BoyleTemperature is wrong too. It should be a/(Rb), not an expression involving the current temperature. I am fixing it alongside and testing it against 27/8·Tc for van der Waals.